The Reviewer rule wrappers in ESRI.Reviewer.Engine, EvaluatePartCountRule among them, still declare themselves against the rule contract types in ESRI.Reviewer.Public.Engine. These are IRevRule, IRevCheckConfig, IRevResultEnum, IRevResourceCollection and IPLTSProcessingErrorCollection. The project now needs them to use the same-named types in ESRI.Production.Engine. Until the wrappers agree with that namespace, callers working with ESRI.Production.Engine.IRevRule and its companion types cannot hand these rules around or call Validate and the compatibility checks on them without a mismatch. The members and the COM surface should otherwise stay as they are.

EvaluatePartCountRule is a ComImport interface with a CoClass attribute pointing at EvaluatePartCountRuleClass. It inherits IRevRule from ESRI.Reviewer.Public.Engine. The class has ClassInterface None and a fixed Guid, and it implements both that interface and IRevRule. Every member is an extern InternalCall, so nothing runs in .NET. The class only describes how calls are dispatched to the COM object. Validate, LastResults, CompatibleResources and CompatibleParameters all name their interface-typed parameters and results by full name in ESRI.Reviewer.Public.Engine. Validate also takes ESRI.ArcGIS.esriSystem.IPropertySet.

The problem is that the contract now belongs in ESRI.Production.Engine. In .NET, an interface in one namespace is a different type from an interface with the same name in another. A rule declared against the Public.Engine IRevRule cannot be assigned to the Production.Engine IRevRule, and its Validate overload does not take Production.Engine configs or error collections. Callers on the new namespace would need casts or adapters. Since the types are written out by full name at each use, I have to change every reference, not just a using directive.

I will replace ESRI.Reviewer.Public.Engine with ESRI.Production.Engine everywhere in this file. That covers the base interface of EvaluatePartCountRule, the interface list of the class, the IRevCheckConfig and IPLTSProcessingErrorCollection parameters of Validate, the IRevResultEnum type of LastResults, and the parameters of CompatibleResources and CompatibleParameters. The IPropertySet parameter stays in ESRI.ArcGIS.esriSystem. One alternative would be to keep both contracts and implement them side by side. That doubles the surface and leaves callers to choose between them, so I don't want it. Another would be aliasing. That hides the namespace but keeps the type identity, so it would not solve the mismatch.

Nothing else should move. The Guid, ClassInterface None, TypeLibType FCanCreate, the MarshalAs attributes, InternalCall, and the member names and order all stay exactly as they are. COM dispatch goes through the interface vtable, so the Production.Engine IRevRule probably has to declare the same members in the same order and carry the same interface identity as before. I still need to check that. If its layout differs, these extern declarations would point calls at the wrong slots. I also need to confirm that ESRI.Production.Engine defines all five types this file uses.

The same rename is needed in the sibling wrappers, including EvaluateLineLengthRule, EvaluateVertexCountRule and EvaluatePolyAreaRule, which follow the same pattern. After that I should search the project for any remaining ESRI.Reviewer.Public.Engine references. The project's references probably need to include the assembly that supplies ESRI.Production.Engine, and may be able to drop the old one if nothing still uses it. Any code that builds these rules and passes configs or error collections created from the old namespace also has to switch, or it will fail to compile.

A test should show that EvaluatePartCountRuleClass is assignable to ESRI.Production.Engine.IRevRule. It should check by reflection that Validate, CompatibleResources and CompatibleParameters take the Production.Engine parameter types, and that LastResults returns ESRI.Production.Engine.IRevResultEnum. Where the COM components are registered, creating the class and calling CompatibleParameters with a Production.Engine config and error collection would confirm that dispatch still reaches the right methods. A check that the Guid attribute has not changed would also guard against accidental edits.